Some local variables in the game's scripts have throwaway names like `ptemp` and `z`. This makes the back-button handling and the torch-disabling loop harder to read than they should be. They should get names that say what they hold, with gameplay behaviour unchanged.

In GameController's back-button handling, two sibling branches each fetch a PopupController. One gets it from pausePopupInstance and calls ClickYes; the other gets it from quitPopupInstance and calls ClickNo. Both store it in a local named `ptemp`, which tells a reader nothing. I'm renaming it to `popup` in both branches. The two declarations sit in separate if/else branches, so reusing one name in each doesn't clash. The same cleanup applies elsewhere, such as `z` becoming `torch` in TrackGameProgress's wall-torch loop, and probably a few more spots.

This is strictly a rename. Logging, call order and conditions stay exactly as they are, so I'm not restructuring anything here. One thing still needs a separate look: `popup.ToString()` is logged before the `popup != null` check. I'm not fixing it in a rename-only change. There is no new logic to test. A quick check that back still resumes an open pause popup and still dismisses the quit popup with No confirms nothing shifted.